The Price Book screen has no automated tests. It lists product prices and lets an admin edit a selling price, which is then recorded in a history. It also applies or cancels prices left pending after a purchase, and it must block a user who lacks the right to edit prices. I want tests that drive the form the way a user does and check the database afterwards. They should cover the price-below-cost rule, applying a pending price, cancelling one, and the restricted user. A regression here silently changes what customers are charged.

The test class already drives several screens through shared helpers. Product creates a product with a price and a cost, Open<T> opens a form from a named ribbon button, View fetches a named grid view, Focus moves to a row by a column value, Header finds a group header button, and Db runs a scalar query with positional parameters. The last discount tests in the class follow this pattern: they act through event handlers, then read XtraMessageBox.Shown and the tables. frmPriceBook has no tests of this kind yet, so I'll write its tests in the same style rather than build new scaffolding.

The first behaviour is the plain edit flow. Opening the Price Book should show the product under its PLU Code with its Product Name, and the Price column should carry the caption "Price (RM)". Checking the "Edit" header button should make the Price column writable. Setting a price below cost should produce "Selling Price Should be Greater Than Cost Price". A valid value should land in tbl_Product. Clicking "History" should then show the new price under Pricing, with EditBy set to ADMIN. I'll drive the edit with SetRowCellValue so that the form's own cell-changed handling runs, rather than writing to the table directly.

The second behaviour is the pending list behind "Auto Price". I'll seed tbl_Price with three pending rows from one purchase. Jam rises to 7.7 on a cost of 5.5, which makes its profit 40 percent. Honey's new cost of 16 is above its new price of 15, so it should fail. Syrup gets cancelled. The PurchaseNo column appears to carry a button editor whose first button applies and second cancels. I'll raise btnOK_ButtonPressed with ButtonPressedEventArgs built from those buttons instead of trying to click inside the grid. Honey should give a message starting "Error(s):" followed by the cost rule. Jam should give "Succeed" and a product price of 7.70. Syrup should give "Cancelled" and keep its price of 9. A GROUP_CONCAT over the pending rows with Life = '1' should then return only honey, which proves the other two were closed and the failed one was left alone.

The third behaviour is the permission check. Main probably opens the form with passUser, passAdmin and passEditPrice set. For a clerk without the right, btnSave should be hidden. Pressing apply on a pending row should show no message at all and leave the price at 7. I'll build the form directly with those values, assign it to screen so teardown disposes it, and show it with Ui.Show. I still need to confirm that those members can be set from a test. If they can't, the form needs a small change so the test can reach them.

Some parts are fragile. Math.Round keeps the profit check away from decimal noise. Matching the error with StartsWith instead of Equal lets the form list several errors. Assert.Empty on the message list in the restricted case assumes nothing else shows a message while the form loads, so I should check what the form shows on opening.

Together these tests fix the captions, the exact message texts, the stored prices, the pending-row state and the restricted path. The parts most likely to break are the price rule and the permission gate, and if either changes, these tests will fail.